In the tabular view, the PDF export button never exports anything. It always shows the export warning, even when the view holds records. It should behave like the CSV button and export the current table to PDF whenever there are records, showing the warning only when the list is empty.

Right now btnExportTablePDF_Click looks up the EXPORT_WARNING string and shows it unconditionally. The method's comment even says no PDF export runs from there. The strMessage and flag locals are declared, but the handler never exports anything.

The task says the CSV button is the model. So I plan to check m_objViewDTO.m_objRecordList.m_objRecordList.Count. If it is greater than zero, I call ExportTabuler(ExportType.PDF). Otherwise I fall back to the existing warning. Reusing ExportTabuler keeps the two formats on one path, so I won't duplicate the export logic for PDF. The format choice probably happens further down, through the writer factory that picks CSV when CSVSettings is set and PDF when it isn't. I still need to confirm that the PDF writer is registered so the export actually lands.

The empty-list case must still warn and not attempt an export. I'll also update the summary comment.

A test should fill the tabular tab, export with the type set to CSV and then to PDF, and assert that both files exist. The PDF's page content should contain the row values, for example Alice and Carol.